Row ids for list items that appear under several systems are built by gluing the membership object id onto the row's own id with nothing between them. Different pairs can then yield the same id, for example "12"+"7" and "1"+"27" both giving "127". These ids need to stay unique.

Today the constructor stores membershipIdentifier as the bare string of membership.GetObjectId(). The doc comment on UniqueRowId says this prefix is concatenated with no separator, so "12" and "7" become "127". Digit strings of varying length can then collide: membership 1 with item 27 also produces "127". Because the id is meant to tell apart the same occurrence shown under two systems, a collision could merge or confuse two distinct rows.

The smallest fix is to end the stored prefix with a ":" separator. A colon cannot appear inside the decimal ToString of an object id, so the boundary becomes unambiguous. Putting it in membershipIdentifier means UniqueRowId itself probably needs no change, though I still need to check how UniqueRowId builds its result and whether anything parses or persists these ids in the old format. The doc comment should be updated to give "12:7" as the example and to say the membership id is followed by a separator. A test should check that the pairs (12, 7) and (1, 27) give different UniqueRowId values.